Some cached settings fields are not reset when the cache's reset block runs. These are the multi-edit flag, the eight-diagnoses flag, the title format and the NG audit flag. Stale values from an earlier load can carry over. Every settings field should come back to a known default on reset.

The reset block in the cache sets a long run of flags to false, such as bEnterpriseChart, bEnterpriseCase, bAllowDemoExEdit and bMyPractice. It also sets string paths like medical_sum_cdd_output_path to string.Empty. Four members are left out of it: bMultiEdit, bEnableEightDiagsInd, title_format and bUseNGAudit. If this block runs before a reload, those members probably keep whatever they held last time. A practice or session that lacks those settings could then inherit them. I'll add the missing assignments next to their related fields. bMultiEdit goes near the enterprise flags, and the others go after bMyPractice. The booleans reset to false and title_format resets to string.Empty, which matches the existing default convention.

I still need to check that these fields are declared as members and that nothing reads title_format expecting null rather than empty. A test should set all four to non-default values, run the reset, and assert they come back as false or an empty string.